Holding an on-screen left or right button does not keep the player moving. The character moves for at most one frame and then stops, because the next input read overwrites it. Touch players need the character to keep moving until they release the button, just as with a held key.

Right now MoveWithTouch writes straight into moveValue. At the top of Update, moveValue is overwritten with controls.Player.Move.ReadValue<float>(), which is 0 when no key is held. So a button press lasts only until the next Update and never reaches the `moveValue != 0 && controllable` branch in a useful way. I could move the touch assignment after the read, but MoveWithTouch is an event callback, so its timing relative to Update isn't under my control. Instead I keep a separate touchValue that stays set until the button sends MoveWithTouch(0). Update reads the device first and falls back to touchValue only when that read is 0, so a held key takes priority.

The on-screen buttons probably need to call MoveWithTouch(0) on pointer-up, and I should check that wiring. A test should hold a touch value across several frames, release it, and check that a key overrides it.